The suite code still sits under the old ValbeLia.RalvoVex namespace, while the shared libraries it builds on are named ValbeLia.IxtadorCore and similar. The suite code should live under ValbeLia.IxtadorSuiteCore, so its naming matches the Ixtador family and the project stays consistent and easier to navigate.

This file declares its types in ValbeLia.RalvoVex.Domain.ModelEntities. It pulls in ValbeLia.RalvoVex.Configuration.Suite, ValbeLia.RalvoVex.Repositories and ValbeLia.RalvoVex.Source.Domain.ModelEntities. The rename has to be all-or-nothing. If the namespace here changes but other files still import RalvoVex, or the reverse, the build breaks. So I am changing the namespace declaration and the using directives together, in this file and across the other suite files: CortiConfiguration, FacilityUtil, the export/import view models, EditControl and the WideBand view model. Fully qualified references such as ValbeLia.RalvoVex.Properties.Resources also need the new prefix. Renaming the declarations in place is simpler and less risky than keeping a RalvoVex alias or shim namespaces.

Things that still need a look: XAML xmlns mappings, resource designer namespaces, and anything that finds types by name string, such as XML serialization or NLog logger names. Those would not fail at compile time. A test should confirm the solution builds and that saved configuration still loads after the rename.